The Seven Man log sheet query breaks on SQL Server. It pages with a LIMIT/OFFSET clause that SQL Server does not accept, so the page cannot load. Its page count is also wrong, because integer division rounds down before CEILING is applied. The log sheet should page correctly, and it should report the real number of pages, with any partial last page counted.

GetSevenManLogSheet builds a SqlCommand for SQL Server, but the query ends with "LIMIT @Registros OFFSET @Salto". That is MySQL/PostgreSQL syntax, and SQL Server rejects it. The query already has an ORDER BY on l.Marca DESC, l.id_log_sheet DESC. That means I can use SQL Server's OFFSET @Salto ROWS FETCH NEXT @Registros ROWS ONLY directly. OFFSET/FETCH requires an ORDER BY, so no other change to the query is needed. The Total column has a second problem. COUNT(*) OVER () is an integer, and @Registros is added as SqlDbType.Int, so the division truncates before CEILING runs. With 25 rows and a page size of 10, Total comes out as 2 instead of 3.

Multiplying by 1.0 makes the division decimal, so CEILING rounds up as intended. Casting would also work, but this is the smallest edit. When the date range returns no rows, no Total row comes back, so callers probably need to default to one page. I should check the other log-sheet queries for the same LIMIT and division patterns. A test should seed a row count that is not a multiple of RegistrosPagina and assert that Total rounds up and that the last page returns only the remaining rows.